The Entradas > Cancelamento menu item does nothing today, so an effected entry cannot be cancelled. It should open a cancellation screen for entries, like the one for exits. That screen should take the material back out of stock and record the cancellation with its reason.

Right now CancelamentoToolStripMenuItem1 has no Click handler in the main form. The menu test lists it among the items that open no screen. frmSaidaCancelamento already cancels an effected exit inside one transaction, and only on the exit's date. I could write a separate entry form, but that would duplicate the lookup, the date check and the F3 search. Instead I give that form an Entrada flag. With the flag set, it relabels itself "Cancelamento de Entrada", queries `entrada`, searches through PesquisaEntrada and cancels through CancelarEntrada. The handler then only builds the form with Entrada = True and shows it owned by the main form.

The menu item also has to come off the test's list of items without a screen. A test should pin down the whole flow. Clicking the item opens a form titled "Cancelamento de Entrada", and looking up the entry fills in the supplier. With no motivo, nothing is written. With one, data_entrada becomes NULL, saldo_fisico drops by the entered quantity, and the cancelamento row keeps the reason.